On the fixtures-and-results screen, opened from the season hub, pressing B does nothing, and the standings screen has the same problem. B should play the back sound and return to the hub, so players can leave these tables like the other menus.

The fixtures controller registers only L1 and R1 on its container during setup, where L1 and R1 page through pools and play the toggle sound. Nothing handles B, so the input goes nowhere and the user is stuck on the table. I'll register bButton next to L1 and R1 and add a handler that fires a UISFXEvent of type Back, then pops FixturesAndResults off the WidgetOverlayStack. Popping this screen by name seems cleaner than pushing the hub again, because the hub stays underneath and should get input back. The standings controller needs the same handler, popping Standings instead.

A test should open each table from the hub's button and confirm it is the top screen. After pressing B, it should check three things: a Back sound was fired, the table is no longer in the stack, and the hub is the input screen again. A Theory over both screens covers this, using shared setup helpers that fill in the fixtures and standings rows.